When I select several notes together with an empty picture inserted between them, copy, and paste, the paste does not reliably bring back every note. It can stop in an error message box instead. Pasting such a mixed selection should add all of the copied notes and leave the picture out, with no error, so copying a passage that contains a picture stays usable.

The behaviour I want is already decided: paste skips pictures and adds every copied note. What is missing is a test that holds it, so this change is test-only. I suspect the paste path walks the copied control names and handles each one as a note. A PICTURE entry among the SOUND entries is the likely point where it trips, aborts or raises a message box. I still need to confirm that in the paste code, but the test does not depend on the exact cause.

The scenario follows a real session. I type "12", place the toolbox picture "常用2_图像" at the caret by setting p_cur_graphic_name and firing timer2_Tick, then type "3". Next I box-select around the union of every SOUND and PICTURE control, inflated a little. I assert that p_selected_ctl_names holds 4 entries, so the picture really is in what gets copied. Then I send CMD_COPY and CMD_PASTE through textBox1 and timer1_Tick. A modal message box would block the test forever, so the paste runs on a background thread, and I assert that it returns within 10 seconds. Last, I assert there are 6 notes: the 3 originals plus 3 pasted, with the picture left out.